The NTP time lookup in Spot.Common has a naming slip and some clutter. The variable holding the resolved host is called `addresses`, but it holds only the first address of the list, which misleads readers. The method also stores its result in a temporary just to return it. Tidy both up so the code reads clearly, with no change in behavior.

The method resolves the host from SPOT_NTP_HOST, or time.windows.com when that is unset, and takes AddressList[0]. It stores that single IPAddress in a local named `addresses`. The plural suggests the whole list. The existing comment says only the first resolved address is used, so the name contradicts the comment. I rename it to `address` and update its one use in the IPEndPoint constructor. At the end, `networkDateTime` is assigned and then returned on the next line. Returning the expression directly drops a name that adds nothing.

This is purely cosmetic. The resolution, the port 123 endpoint, the IPv4 socket, the millisecond arithmetic and the 1900 UTC epoch all stay exactly as they are. I am deliberately leaving the IPv6-first-result limitation the comment describes alone. Fixing that would change behavior and belongs in its own change. Nothing outside this method refers to these locals, so nothing else needs to change. No new test is needed. If one exists, it should still see the same DateTime for a given response.